Workspaces created here on the fly, both when a track's workspace is replaced and when no workspace is selected, should be created as a distinct kind of workspace. That way they are not treated like ordinary user-owned workspaces. Today they are made with the default, parameterless creation call, which gives them no such distinction.

Right now, in two places this controller calls Vdu.CreateWorkspace() with no arguments. One is after deleting the old workspace of a track, and the other is when SelectedWorkspace is null. Both produce an ordinary default workspace. These are scratch or auto-created workspaces, not ones a user asked for, so they need to be flagged differently at creation time. Other files probably extend CreateWorkspace with an overload that takes a user number, a name, a numeric value and two booleans. I'll call it explicitly with AcwUserNumber.Empty, string.Empty, 0, false and true. The final true is presumably the flag that marks these workspaces.

I'm keeping the parameterless overload rather than changing its default. That way other callers that create real user workspaces don't pick up the new marking. I still need to check what the numeric argument and the first boolean mean, so that passing 0 and false matches the old default behaviour. A test should confirm that both code paths create a workspace with the flag set, and that the FactoryContent branch is left as it is.